In the hard-disc video pane, the menu buttons come out backwards. Play is disabled once a video is selected and enabled when nothing is. Scroll is disabled exactly when the grid can scroll. Edit Library is disabled for a non-empty library. Transfer and Use Portable are disabled when a drive or media folders are present, and enabled when nothing is there. Back is available before anything has played, and greyed out after returning from a paused video. Users can't act on what is there and can press buttons that do nothing. Every button should be enabled only when its action applies.

The controller that drives the video pane's menu sets each button from a simple condition, and every one of those conditions is wired the wrong way round. In the refresh path, when GridIsScrollable() is true (Classic product only), btnScroll is set to ButtonState.Disabled, and otherwise to Normal. A RowCount above zero disables btnEditLibrary. When _editLibrary reports DrivesAvailable or MediaDirectoriesAvailable above zero, btnTransfer and btnUsePortable are disabled, and with no edit controller at all both are left Normal. The comments next to these blocks describe the same inverted behaviour, so they need to change along with the code rather than be trusted as the intended design.

The same inversion shows up in the event handlers. _videoGrid_RowSelected disables btnPlay when NumRowsSelected is above zero and enables it when nothing is selected. The drive-change handler and _editLibrary_DriveInserted disable btnTransfer when a drive is present. They also disable btnUsePortable when HasMediaDirectories is true, and enable both buttons once the drive is gone. The back button is swapped too. On entering the main panel fresh, btnBack is set Normal even though nothing is playing. On the path that returns to MainPanel and calls DoSelectVideos, which I take to be the return from a paused video, btnBack is set Disabled.

I considered flipping the conditions, for example testing RowCount == 0. Swapping the assigned states is better: each condition already reads as "the thing this button needs exists", so the branch under it should be the enabling one. That keeps the if/else shapes unchanged, keeps the code easy to check against the comments, and doesn't touch how GridIsScrollable, RowCount or the drive counts are computed. I'll rewrite each comment to state the enabled-when rule, and add a short note at both btnBack assignments explaining why it is off or on there.

On the edge cases, a null _editLibrary should disable both Transfer and Use Portable, because there is nothing to transfer through. A drive inserted without media directories enables Transfer but not Use Portable. Removing the last drive disables both. The scroll button stays untouched outside the Classic product, and the unconditional btnPlay = Normal at the top of the refresh path stays as it is.

Other pieces probably need to move with this. The pause-return path fetches btnBack through GetButton("btnBack") without a panel name; I'll keep that call as it is but should confirm it resolves to the MainPanel button. Elsewhere in the application, closed panes appear to keep drive-monitor subscriptions, which matters for drive tests. That still needs a look before tests that insert and remove drives can be trusted.

A test should open the video pane through the host on a library written by the data cache, then check the button states in each situation. Before selection Play should be disabled, and after selecting a row it should be enabled. Back should be disabled on the first entry to MainPanel and enabled after returning from a paused video. Edit Library should follow whether the library has rows. Scroll should follow whether the grid can scroll, in the Classic product only. For Transfer and Use Portable, the test should check three setups: no drive, a drive without media folders, and a drive with media folders, both at open time and after insert and remove notifications. It should also clear the drive-monitor listeners between tests, so a pane from an earlier test cannot change the result.